The input selection screen's script is hard to read and maintain. Its locals have meaningless numbered names like num, num1, num2, num7, guiTexture1 and guiText2, so it is hard to tell which value is a controller id, which is a player number and which is a widget. Void methods end with redundant return statements, and Start, Update and Main carry a `new` modifier that hides nothing. Clean it up so the names say what each value is and the noise is gone, with the screen behaving exactly as before. Neighbouring input and game-management classes need the same treatment.

Today Update polls Space and Button0 on joysticks one to four. The first key pressed wins and goes into a local called num, with -1 meaning no press this frame. If that device is unowned, it is given to the first free player through AssignControllerToPlayer. IsControllerAssigned and GetFirstUnassignedPlayer both walk playerControllers with a 1-based counter, also called num. UpdateGUI loops over the slots with num1 as the player number and num2 as the controller id. It picks five widgets per player into guiTexture1, guiTexture2, guiText1, guiText2 and guiTexture3, then sets them to an on or off look. The loading fade raises alpha by deltaTime times 0.8 into num7 until it reaches 0.7. None of these names says what it holds, and that is the whole problem.

The fix is to rename. The device id becomes controller everywhere it means a controller: in Update, in UpdateGUI's unboxed slot value, and in the call to AssignControllerToPlayer. The 1-based counters become player. The joystick-name loop index becomes i. The fade value becomes alpha. The five widget locals take the names of the fields they alias: imgPlayer, imgPlayerController, txtControllerDesc, txtPress and imgPress. That way the player-1 and player-2 branches read as plain mappings from _imgPlayer1 to imgPlayer and so on. I keep the control flow, the `!(controller == -1)` checks, the bounds checks on GetJoystickNames and the enumerator-based loops as they are. Rewriting them into foreach or direct indexing is tempting, but it would mix behavioural risk into what should be a pure readability pass.

I also drop the trailing `return;` at the end of the constructor and of Update, AssignControllerToPlayer, UpdateGUI, SubmitChangesToManager and Main. They add nothing. Start, Update and Main lose their `new` modifier. My reading is that MonoBehaviour declares no such members for them to hide, so the modifier only draws a warning. That deserves a quick check against the Unity version in use. Unity finds Start and Update by name, so they stay public virtual and keep being called.

There is little edge-case risk, since every comparison and constant stays the same. The spots I check with care are where one name used to cover two meanings. In UpdateGUI the loop index num and the per-slot num2 become i and controller, and the loop still shadows nothing. UnityRuntimeServices.Update still gets the controller value it got before. In IsControllerAssigned and GetFirstUnassignedPlayer the returned value is still the 1-based position, not the stored controller.

The same cleanup belongs in the sibling classes, so the code reads the same throughout. In InputManagerCustom, the constructor, AssignControllerToPlayer and ResetControllerSets lose their trailing returns. GetKeyJump's flag becomes jump, and its redundant num2 copy folds into one controller local. GetAxisHorizontal gets axis and controller. The needless object cast in GetInstance goes. In GameManagement, the Start, Update, DebugGameModes and DoProductionGameActions signatures lose `new`. The cast on guiSurvivalTime goes. FormatSeconds names its parts hundredths, minutes, secs and hunds, keeping the same arithmetic and format string. The SetupChallengeOrderArray loop uses i.

Tests should pin behaviour, not names. Pressing Space on a fresh screen gives KEYBOARD to player 1, and a joystick button then gives that joystick to player 2. A further distinct device while both slots are filled changes nothing. IsControllerAssigned returns the 1-based owner or -1, and SubmitChangesToManager passes both assignments on. On the GameManagement side, FormatSeconds output for a few sample values, including a fractional hundredth, should be identical before and after.